Every generated wrapper calls the native runtime invoke with its exception slot passed by `ref`. That suggests the caller supplies a value the native side reads, when the slot is only ever written by the invoke to report an exception. The parameter should read as an output. Every call site in this class, in the outer InputMapper wrappers and in the other generated bindings needs to match. The exception check that follows each call, and what getters, setters and constructors return, must not change. The goal is clearer intent and call sites that agree with the binding's declaration.

Today each property accessor and method on `InputMapper.Context` follows the same pattern. It declares `intPtr` set to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` and an argument array or null. It passes `intPtr` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before touching the returned pointer. The slot is purely an output. Nothing in these wrappers relies on the native side reading the zero we put there. Its only job is to carry back an exception object, or nothing.

The cause of the mismatch is the modifier on the binding's exception parameter. As `ref`, it tells readers and the compiler that the value flows in. It also makes the pre-initialization look necessary. I intend to switch the parameter to `out`, which says exactly what happens. Once the declaration changes, every call that still passes `ref` will fail to compile. So the work is mechanical but wide. It covers all the getters and setters here: `actionId`, `controllerMap`, `actionElementMapToReplace`, `actionRange`. It also covers both constructors, `Clone`, and the two methods with unclear names: the internal void one and the private boolean one. The same pattern exists in the outer `InputMapper` (`get_Default`, `GetStaticValue`, `options`, `status`, `timeRemaining`), in `ControllerBinding`, in both `ControllerSlot` files, and in `PlatformInputManagerProxy`, where the slot is named `exc` or `intPtr` and sits inside try/finally. Other generated bindings probably need the same edit. The compiler will list them.

I considered leaving the binding as `ref` and only documenting the behaviour. A comment does not stop someone from treating the slot as an input, though, and the code already reads it only after the call. I also considered dropping the `IntPtr.Zero` or `default(IntPtr)` initializers, since `out` makes them redundant. I am keeping them. The behaviour then rests less on whether the native side writes the slot on success, and the edit stays to a single token per call.

The edge case worth thinking about is the success path. With `out`, C# treats the variable as assigned after the call whether or not native code wrote to it. If the native invoke leaves the slot untouched when no exception occurs, the value we read is whatever the marshaller hands back. For a blittable `IntPtr` that is probably our own zero, passed by address. I still need to look at how the binding marshals this parameter, to confirm a stale or garbage value can never reach `RaiseExceptionIfNecessary`. The order also stays the same: the exception check runs before unboxing `AxisRange` or `bool`, and before wrapping `ControllerMap`, `ActionElementMap` or a cloned `Context`. Null native pointers still map to null wrappers.

Setters and constructors discard the invoke's return value, and that stays true. Only the exception slot's passing mode changes. The `stackalloc` argument arrays for the setters and the copy constructor are untouched, as is the null argument array for parameterless calls. In `PlatformInputManagerProxy` the `exc` variable is used after the try/finally. Definite assignment still holds there with `out`, and it is probably still initialized beforehand.

A test should pin down both outcomes. A wrapper whose native method throws, for example a getter on a misconfigured `Context`, must surface a managed exception and never return a value. A normal call, say `actionRange` or the boolean validity check, must return the same result as before, with the slot reading zero. Beyond that, the build itself is the check: no `ref` call site to the invoke may remain.